When a second instance of the application is launched, Czech users get no "already running" warning. The second instance just quietly refuses to start. The Czech-language notice should appear in that case, the same way the English one does for English users.

In the startup handler, when appMutex_CreatedNew is False, the code compares My.Settings.cnstApplication_Language_Setting with "EN" and with "CS" to pick the MessageBox text. It then sets e.Cancel = True, which stops startup before the main form exists. The main form's language menu uses names like mnuMenu_Language_CZ, so the stored Czech code is probably "CZ" rather than "CS". The Czech branch therefore never matches. Those users fall into the unmatched case, where nothing is shown but startup is still cancelled. I'll change the comparison and the comment to "CZ" so they agree with what the language menu stores.

I'm not mapping both codes. That would keep a value that probably never gets written. I still need to check what the CZ menu handler actually saves, and whether DE or ES need their own notices; this handler covers only EN and CZ. A test should run two instances with the setting at "CZ" and confirm that the Czech message appears and the second instance still cancels. It should also confirm that an unmatched code shows nothing and still cancels.